The document and notification pickers can now be told which agenda section they are opened from. The tree's pickers (atto principale, from notifications or from documents, the NIR, the attestazione di conformità, the procura alle liti and the attachment panel) have nothing to do with the agenda. They should keep behaving exactly as they do today, with no section tied to the user's choice.

In this file, _btnCercaNelleNotificazioni_Click calls FormSelezioneNotificazioni.ConsentiSceltaFile with the pratica code, the allowed file types, two false flags and the title. It keeps only the first file, and only when the selection is non-null, not cancelled and holds at least one file. The documents button calls FormSelezioneDocumenti.ConsentiSceltaDocumenti the same way with FolderLogin, which is the selectable folder or the desktop, and again uses only the first file. Both forms probably now take an agenda-section argument. These callers need a value that clearly means "no section", and Utilita.SezioneAgenda.Nessuna says that directly.

I pass it explicitly instead of leaning on a default value. That way every call site shows the intent, and the compiler catches any call I miss. The same edit is needed in the other tree file: ShowDialogSceltaDocumenti in the attachment panel, and the NIR, conformità and procura buttons. A test should confirm that each of these pickers still returns the same files, still uses only the first one, and that a cancelled or empty selection still leaves the atto unchanged. I should also check how the forms treat Nessuna, so that no agenda-specific filtering or saving happens on that path.